In the mail popup's "money" reward branch, the income read from SumIncome sits in a local with the meaningless name `a`. The parcel popup's identical branch has the same name. Rename it in both so the reward math reads clearly. Reward behaviour must not change.

In MailPopupScript, the "money" case reads Singleton<InvestContoller>.Instance.SumIncome.value into a local called `a`. If the value is zero it becomes 1, so the reward is never worth zero. The value is then multiplied by curReward.amount and passed to PlayCoinBlast together with SumIncome.unit. The name `a` says nothing, and the comment above it has to explain what it is. Renaming it to `income` makes the line read as "income times reward amount". The zero check, the multiplication and the unit argument all stay exactly as they are, so behaviour is unchanged.

ParcelPopupScript has a copy of the same money branch, so I rename its local the same way to keep the two consistent. That file also has other vague names to tidy: `temp` for the swipe vector, and `are` for the reroll loop flag. It also has a dead `angle = angle * 1` block. I could pull the duplicated money reward into a shared helper instead. That is a larger refactor, though, and this pass is only about naming. Since nothing changes at runtime, a test would only need to show that the coin blast amount equals income times amount, and amount when income is zero.